In the admin login action, the local variable holding the logged-in account's ID is called cookietaikhoan, but the value goes into Session, not a cookie. The name misleads anyone reading or changing the login flow. It should describe what the value actually is, with behaviour unchanged.

Right now the login action encrypts the submitted password and looks up the matching Quan_Tri row by Email and Password. It stores data.ID.ToString() in a variable named cookietaikhoan and then puts that into Session["TaiKhoan"]. The comment says the ID is kept as text and other actions turn it back into a number with int.Parse. Nothing here writes a cookie, so the name suggests a storage mechanism that is not used. Someone could look for cookie handling that does not exist. I'm renaming it to id_taikhoan because the value is the account's ID. This matches the other controllers, where names like name_cl, list_color_first and name1/name2 are becoming id_catalog, html_color, timestamp and ticks.

This is a pure rename of a local variable. The session key, the stored string format and the redirect to Admin/Index stay the same, so the code that reads Session["TaiKhoan"] needs no changes. No new test is needed beyond confirming that a successful login still stores the same ID string and redirects as before.